The initialization dialog code has two small blemishes. In the method that sets the label texts, the local variable holding the message category is misspelled as "cateogory". The handler that rebuilds the backup-path label ends its assignment with a stray double semicolon. Neither affects behaviour, but both read as mistakes to anyone maintaining the form. Tidy them up so the code reads cleanly and stays consistent with the other method, which already spells the variable correctly, without changing any displayed text.

SetText declares a local named "cateogory" with the value "UI" and passes it to fm.GetMessageString for lbl_Initialize1, lbl_Initialize2 and lbl_backupPath. The method further down, which recomputes lbl_backupPath whenever the file name text changes, already calls it "category". The typo is harmless at runtime, but it makes the two methods look inconsistent and is easy to copy. I'll rename the local to "category" in SetText and update the three uses. Because it is a method local, the rename stays inside that method, and SetText's other variables, langFile and personalFolder, are already separate locals there, so nothing clashes.

In the recompute method the lbl_backupPath assignment ends with ";;", which adds an empty statement. I'll drop the extra semicolon. Both edits are cosmetic. The message keys, the personal-folder lookup, the "\OMRON FZ" plus "_" suffix built in SetText and the "\OMRON FZ_" plus txt_fileName.Text form built later all stay exactly as they are, so the label text is the same. A test doesn't need to check much: the form should still build, and after SetText and after a file-name change lbl_backupPath should show the same strings as before. I'm not changing anything else, including the comments or the message lookups.